The host's standard output is meant to hold the JSON result alone, but today only direct method calls keep the called code's console writes off it. Other paths, such as opening a form, can still print into the result. Callers also cannot pass an empty table buffer for a method to fill, or a control for a lookup to run on, and get back what was filled or offered. A temporary buffer returned with several rows prints only one record. I want all of this to come back cleanly as the result.

Right now the console redirect sits inside the method-call branch only. Console.Out is swapped for the error writer around m.Invoke and put back straight after. The "form" branch, and whatever runs before or after the invoke, writes to the real console. When the host runs as its own process, that console is standard output, so stray prints from form code end up next to the JSON. The fix is to widen the scope. I capture Console.Out once, before the try, and set it to error. Then I restore it in a finally that covers the whole try and its catch. The catch writes the infolog straight to error, so it does not matter that the redirect is still active while it runs. Moving the restore out of the inner try means the inner block becomes a plain invoke.

Next are the arguments. Record only resolves {"RecId":N}, with an optional "table", through StandIn.FindRecord, and it throws if nothing is found. A method like a lookup-filling or tmp-populating routine wants a fresh buffer. So {"table":T} with no RecId should give StandIn.NewRecord(table). The argument converter's guard has to accept either key, otherwise {"table":T} on its own would never reach Record. For controls, I want {"control":NAME} to work when the parameter type is a FormControl. I build an instance of the exact parameter type with Activator and call name() on it. It has no form behind it, which is all the caller can provide.

Getting the result back is the subtle part. These calls usually return nothing; the effect lands on the argument. So the invoke now keeps the arguments array. When the result is null, I look through the parameters for one whose JSON was an empty-buffer request (table set, RecId absent) or a control request. For that parameter I use the matching argument. A control gives StandIn.LookupRows. A temporary buffer gives StandIn.TmpRecords. Any other buffer, such as a regular table filled in place, is returned as the record itself. I take the first match only. A parameter passed as an existing record by RecId is deliberately left out, because that is input and not something the caller asked to see.

I thought about reusing the existing fallback instead, the one that turns a tmp target's rows into the result. It only looks at the instance the method ran on, not at parameters, so it cannot cover buffers or controls handed in as arguments. I keep it as it is and add the parameter check before it.

The other gap is output. A method that returns a temporary buffer holding several rows currently serializes as one record, because ToJson sees a single Common. When the returned buffer is temporary and StandIn.TmpRecords has more than one row, I print the rows instead. With exactly one row it stays a record, so existing single-row outputs keep their shape.

Tests should run Program.Run with Console.Out pointed at the same writer as output, the way a separate process would see it. They should check four things. First, code that prints during a form or a call leaves the output parseable as JSON, with the text showing up in the log. Second, a {"table":T} argument to a filling method returns the filled rows. Third, a {"control":NAME} lookup returns the offered rows. Fourth, a returned multi-row temporary buffer comes back as all its rows. Other callers of Record should probably get a look, since they now get an empty buffer instead of an exception when RecId is missing.